When a friend's profile picture finishes downloading after the friend list has been rebuilt, and that friend is no longer in the list, the coroutine can index the list with an invalid position. Stale downloads should be dropped quietly instead of failing or storing the texture on the wrong entry.

The coroutine waits on the download, then searches lFBFriendList again by id, because the list can be rebuilt during the wait. The loop sets iFriendIndex when it finds a match, but nothing resets the variable first, and nothing checks the result afterwards. If the friend has been removed, iFriendIndex keeps whatever value it had before the search. The code then indexes the list with that value, either throwing or writing texFbUserImg onto an unrelated friend.

I will set iFriendIndex to -1 just before the loop. If it is still negative after the loop, I will `yield break`, since the texture has no owner any more. Leaving silently fits better than logging, because a rebuilt list is an expected case and not an error. A test should rebuild the list without the friend while the download is pending, then confirm that nothing throws and no other friend's image changes.